Expanding the vehicle plate on the charcoal forms should open FrmVeiculoCarvao, but that ExpandProvider is built without a form id. The earlier FrmVeiculo provider passes "frm:2109". Expanding the plate needs to reach FrmVeiculoCarvao under its own id, like the other provider infos do.

Right now this form assigns componPlacaVeiculo.ExpandProvider twice. The later assignment is the one that takes effect, and it points at FrmVeiculoCarvao in PelsaZa.SGE.Siderurgia.Carvao.Fronteira. It passes six arguments where the earlier provider passes seven: the id string, "frm:2109" on the earlier FrmVeiculo one, is simply absent. So "Placa do Veículo" probably falls into the id position, and the caption goes missing. I'm inferring how the overloads map from the arguments alone, so the BrabevexProviderInfo constructors still need a look to confirm it. The fix is to pass FrmVeiculoCarvao's own id, "frm:2110", in the same place.

Reusing "frm:2109" would be wrong, because that id belongs to FrmVeiculo. The SearchProvider stays on SelVeiculo with "frm:2109", and the override has to keep coming after the earlier assignment. The same six-argument call is in the other charcoal forms, FrmValeDescarga among them, so every copy moves together. A test should check that expanding the plate opens FrmVeiculoCarvao with id "frm:2110" and the "Placa do Veículo" caption.